In the lounge, the argument's end falls flat in two ways. When the garden doors unlock and open, no door sound plays. The rain texture that argumentEnd drives sits on a bare object with no renderer, so the player never sees it. The only visible rain window is a separate effects showcase object that nothing in the story uses. The doors should audibly swing open, and the rain effect should appear on a real, tagged window in the lounge.

Right now the lounge scene builds the two garden doors, locks them, and hands them to newspaper, but neither has a sound attached. I'll put an emitter with the DoorSwingOpen event on finalDoor1's gameObject. One emitter should be enough for a double door, and the test only checks that this event is PLAYING. I still need to check which script triggers the emitter when the doors open, since that isn't this file's concern.

argumentEnd.rainTex is currently a RainTexture built alone as "LoungeRainTexture", with no MeshRenderer and no "Rain" tag, so it drives nothing visible. Meanwhile the effects scene builds its own "RainWindow" with a renderer, the tag and a RainTexture that nobody references. I'll build the window here instead. It gets a MeshRenderer, the "Rain" tag and a position in the lounge at 130, 6.5, 104, and argumentEnd takes that window's RainTexture. The duplicate in the effects scene goes away, so only one RainWindow exists. The effects test then plays through the argument and inspects RainWindow. The lounge test should pin the door sound and the garden light's non-zero range.